The public helper on FileNameHelper that strips a file extension is misspelled as "RemoveExension". The typo shows up at every call site and in tests, and it makes the method hard to find. It should be spelled correctly so the API reads properly and is easy to discover.

FileNameHelper exposes RemoveExension, which cuts the string at the last '.'. Inside this file, GetFileNameOnlyWithoutExtension and GetFilePathWithFileNameWithoutExtension both call it. The save-dialog code that builds the annotation folder name calls it too, and so does a test that checks the full-path case. I could add a correctly spelled method and leave the old name as a forwarding alias. But it is a static helper inside the application with only a few internal callers, so a plain rename is cleaner and leaves no dead duplicate behind.

The behaviour stays exactly the same. That includes the existing edge case: a string with no '.' makes LastIndexOf return -1, and Remove then throws. I'm not touching that here. Every caller has to move to the new name in the same step or the build breaks, and I should search the project for any other uses. The existing test already pins the result for a full path and only needs the name updated.